The ticket-printing code in the game managers names its parsed play date and time inconsistently. Here they are p_date and p_time, mirroring the model fields, and other managers use time, playDate, and so on. Give them one consistent camelCase naming across the managers so the code reads uniformly and is easier to maintain.

In GreenChakriManager the ticket block parses betInfoListModel.betInfoModels[0].p_date and p_time into locals that are also named p_date and p_time. Those are snake_case and identical to the model fields they come from, which makes the line building ticketTime harder to read. The other managers (ColorPeductionManager, GoldenChakriManager, BullRaceManager, HorseRaceManager) do not agree on names for the same two values: ColorPeductionManager uses playDate and playTime, BullRaceManager uses time and p_time, and GoldenChakriManager and HorseRaceManager use p_date and p_time. I'm renaming them to pDate and pTime here and in those files, so one name means one thing everywhere.

This is a pure rename. The parsing stays the culture-dependent DateTime.Parse, and the "dd-MM-yyyy" and "hh:mm:ss tt" formats and the resulting ticketTime string are unchanged. I'm deliberately not touching the parsing or the odd Debug.Log message, to keep this change behavior-neutral. There is no new behavior to test. Compiling, plus confirming that every old local reference in each method is updated, is enough.